The invoice pretreatment merge/split logic works on these model classes in memory. The detail entity that carries the ZrBS natural-option flag has no place to hold the source-order references, product identity, tax and pricing attributes, or invoice line nature that the merge/split needs. Rows can't be grouped, traced back to their source order lines, or split correctly. We want the entity to carry this working data during processing without changing its database table or what gets saved.

Today this entity maps one to one onto its table through SqlSugar. It ends with the ZrBS Y/N flag, and every property it has is a persisted column. The merge/split code needs more per-row context than that. It needs a working Id and a Gxh sequence, the order source type/SN/row number, product identity (ProductId, SPNAME, SPCODE, Specification, Unit), and tax data (TaxRate, HSBZ, HsUnitPrice). It also needs invoice line nature, either as fphxz1/fphxz2 and Fpxzcode or as the numeric InvoiceLineNature, plus UserId, Status and Lastmodifytime. I could build a separate DTO and map back and forth. But the sibling models are gaining ignored fields for the same purpose, so I'm matching that pattern. Each new property gets SugarColumn(IsIgnore = true), so inserts, updates and queries keep the current column set and the schema stays the same.

The names follow what the merge code and the source views already use, including the lowercase fphxz1/fphxz2. I'm keeping them as they are so no call site has to change. After a query these fields come back as defaults (0, null), so the merge code has to fill them itself and can't expect them from the database. Some other models mark their ignored fields Browsable(false) to keep them out of bound grids. This one doesn't, and I'll need to check whether this entity is shown in a grid. A test should insert and read back an entity with these fields set, and confirm the generated SQL leaves them out and the table stays unchanged.